In the points form, the control wired to CheckPointState is a plain checkbox and not the shared configuration-form-action control that other forms use. The grid setup also still calls the older builder names, which the builder no longer provides under those names. The form needs to match the current builder and shared UI conventions so it compiles and behaves the same way as its sibling forms.

Today the designer creates ConfigurationFormAction as a DevExpress CheckEdit with Checked set to false, and the constructor hooks CheckPointState through ConfigurationFormAction.Register. I'm switching the field to the alleBex.Core.Revit.UI.ConfigurationFormAction control. That type has no Checked property to preset, so I drop that designer line. Its entry point for the callback is SetApplyAction, so the call changes to that, with the same CheckPointState callback. The grid builder chain also moves from WithColumnEditing to BulkUpdateButton and from Build to Load. The arguments stay exactly as they are: null, ApplyColumnValue, the NumberGridColumn array, null, GetDescriptionOptions and CallbackCache.Callback. The intent is a rename only, not a change of behaviour.

I keep the designer properties CausesValidation, TabStop, UseWaitCursor and the resources hookup, assuming the new control still accepts them. That needs a quick look at its type, as do any other places that still reference Register or Checked on this field. A test should confirm two things. First, triggering the control's apply action runs CheckPointState. Second, the grid still gets the bulk-update button for the Number column, with the description options and the read-only predicate applied.